The SCC event test that checks queued settings reach the update program is harder to read and diagnose than it should be. It finds its output line by decrypting the region's stored SCC password, repeats that filter for the later no-second-run check, and a wrong line count fails with an unhelpful message. The test should check the same behaviour more plainly and report clearer failures.

Right now the test builds a `data sccpass=...&` marker from `Crypto.Decrypt(region.SccPassword)`. It picks the matching line out of `programs.SccApi.Output` with LINQ's `Single` and calls `Replace(",", "&")` once for each `Assert.Contains`. After the "enter" event it rebuilds the same split-and-filter inline. The region is already created from a random `"region-" + Guid` string, which probably becomes its SCC password. So I can keep that string as `password` and match on it directly, and the test no longer depends on decrypting the stored value. The `TestData.Until` check still compares `e.Password == region.SccPassword`, so the stored encrypted form is still covered.

I'll wrap the filter in a local `Runs()` so both checks use one definition. Using `Assert.Single` on it gives an xUnit failure that reports the count, where `Single` only throws. I'll do the comma replacement once on the chosen line and add a short comment. The update program prints one line per run, and a value ends either at `&` or at the `, password` after it. That is why commas become `&` before matching `&Volume=42&` and `&AdminPassword=Codec-Pass-1&`. The test still has to pin down exactly one run after the settings are sent, and no extra run after the `nodata` enter event and the 500 ms wait.